Wrecking can be played as a regular Gamepack, but it has no arcade version. Every other pack that joins the arcade can be picked from the MainArcade scene and played as a run of levels with lives, quotas and a top score. Wrecking should be offered there too, as a short series of walls. Each wall should set the wall's colours and a quota to meet, whether that is walls wrecked, points scored or a chain made, and meeting the quota should complete the level and move on to the next wall.

Right now Register hands Registry.Game a single object from Create(), and Create hard-codes the name "Wrecking" when it calls GamePack<WreckingSystem>. So nothing can build a second, separately named prefab from the same setup. I'll have Create take the name, keep the plain game registered as "Wrecking", and add an Arcade() builder. It builds a "Wrecking_Arcade" root from the same Create, clears the Game's toEnableForSubGame and spriteReplaceForSubGame, and wraps it with MainArcadeScene.Frame and three GeneralArcade.Level entries. Register then adds the prefab under "Gamepacks/Wrecking_Arcade" and an InputManager.ArcadeData entry with topScore 2000, gameplayLevel 20 and the "3Lives" progression. Reusing Create means the playfield setup (camera, bottomLeft and the rest) stays the same in both forms and is not copied.

I'm encoding the level meaning in the params: param1 is the colour count (4 or 5), param2 the quota kind (0 walls, 1 points, 2 chain) and param3 the amount. WreckingSystem probably needs to read these through the arcade frame; I still need to check how it consumes them. The first wall is a 100-point quota so a test can hit it fast. The test should load MainArcade with Wrecking handed in and check the state reads lives=3, level WALL_1, left=100. Then it presses the button repeatedly, up to ten times, while the state still shows WALL_1, checking that the state shows "level complete" for WALL_1 along the way, and after waiting it should be on WALL_2.